Text that contains an apostrophe, such as the name "O'Zhao" or a password like "p'w", comes back from the database with the quote doubled. Only a few exact spellings of script tags are caught, so mixed-case script tags and other tags such as img still reach the page. Users' text should be stored exactly as typed, apart from HTML tags.

Today `CheckStrInput` does two jobs. It doubles every `'` so its output can be pasted into a quoted SQL literal. It also swaps `<script>`, `<SCRIPT`, `<script`, `</script>` and `</SCRIPT>` for full-width `《` forms. The SQL helpers now accept `SqlParameter` arguments, and the Area and HouseType insert and update paths pass the value as a parameter. With parameters, the doubled quote is stored literally. So I drop the quote doubling here, and I still need to check every other caller of `CheckStrInput` that builds SQL by concatenation and move it to parameters. `CheckInputSubStr` keeps its quote doubling; its tests still expect `''`.

The case-specific replacements miss `<ScRiPt` and any other element. I keep them and add one regex pass that turns `<` into `《` whenever it is followed by a letter, `/`, `!` or `?`. That covers tags, closing tags, comments and processing instructions, while an ordinary `1<2` stays as it is. The closing `>` of other tags is left alone. Tests should pin the mixed-case and img input, the `1<2` case, the untouched apostrophe, and round-trips of names and passwords containing quotes.